This Exchange control no longer builds. The moderation-notification constants it switches on, the ADM_EXCHANGE_PM_SENDMODNOTIF_* values, have been renamed in AdmExchangePolicyConstants. Its CSS helper call through `Utils.HtmlUtils` also no longer resolves correctly in this namespace, where new Exchange controls are being added. The control needs to compile again against the current names and keep showing the same notification label for each setting.

Today the control's notification handler sets `notificationsLabel.Text` based on three constants: ADM_EXCHANGE_PM_SENDMODNOTIF_ALWAYSNOTIFYALLSENDERS, _NEVER and _NOTIFYONLYINTERNALSENDERS. Those map to NotifyAllSenders, DontNotify and NotifySendersInOrganisation. The policy constants class now exposes them as ADM_EXCHANGE_SENDMODERATIONNOTIFICATIONTYPE_ALWAYS, _NEVER and _INTERNAL, so the old case labels don't compile. I'll switch each case to its renamed counterpart and keep the same mapping. The comment says any other value leaves the label unchanged, and that stays true. I should probably confirm the new constants keep the old values, and grep for other uses of the old names elsewhere.

In `BuildCssClass`, a bare `Utils.HtmlUtils` is ambiguous or resolves wrongly from inside Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange. The sibling controls being added here, such as EnableArchivingFeatureDialog, already qualify it as `Web.Utils.HtmlUtils`. I'll do the same rather than add a using alias, which keeps the style consistent across the folder. A test should check that each of the three notification values produces its specific resource string, and that an unrecognised value leaves the label text as it was.